The row-deletion checks in this P003 grid test don't behave like a real user. To delete row 2, the test calls the grid's non-public OnUserDeletingRow and OnUserDeletedRow by reflection and removes the row between the two calls. That skips the grid's own keyboard and selection handling. It also breaks if the framework's internals change. The test should delete the row the way a user does, by picking it via its row header and pressing Delete, and the same assertions on the parts text boxes should still hold.

Right now the test deletes a row in two places. Each time it grabs Grid.Rows[1], invokes OnUserDeletingRow through reflection, calls Grid.Rows.Remove, then invokes OnUserDeletedRow. That only approximates what DataGridView does. It ignores whether the row is selected, whether AllowUserToDeleteRows is set, whether the row can be cancelled through the real key path, and how the grid's current-cell state looks afterwards. The form's handlers could pass under this call sequence and still fail when a user actually presses Delete.

The test already has a GridInput helper, so I'd use that rather than a cleaner wrapper around the same reflection calls. First GridInput.ClickRowHeader(Grid, 1, MouseButtons.Left) to select the second row by its header. Then GridInput.Press(Grid, Keys.Delete) to send the key. Once nothing references DataGridViewRow or reflection any more, the local row variable goes away from both places. The BindingFlags using may become unused too, and whether anything else in the file still needs it is worth a look.

One edge case is the second deletion, which happens after BeginEdit/EndEdit has left the new row at index 9. The click has to land on row 1 and not on the new row, and selection must replace the current cell so that Delete removes a whole row rather than clearing cell text. The following lines set CurrentCell explicitly, so any focus the header click leaves behind shouldn't affect them. The existing asserts stay as they are: txtParts2 reads "部品2", txtParts9 reads "部品9", and txtParts10 is empty. They now check the real user path.